When the main scene is built, the gameplay screen has no rotate buttons, and the tutorial pop-up has no board. The tutorial cannot show a piece being turned and dragged unless a test builds its board by hand. The main scene should build both on its own, like the rest of the screen.

Right now the builder for the gameplay screen sets up the mission icons and returns the screen, but it never adds rotate buttons. The tutorial pop-up builder adds a "Don't show again" check box. Where the board should go, it has only a placeholder comment saying the UIMatch3Tutorial board belongs under popUp.transform as tutorial.controller. As a result, tutorial.controller stays null. The tutorial test currently works around this with a temporary block that looks for the Tutorial pop-up and calls BoardScene.BuildTutorial itself when the controller is null. BoardScene already has builders for both pieces, so I'll call BoardScene.BuildRotateButtons(t) on the gameplay screen's transform and BoardScene.BuildTutorial(tutorial) in place of the comment. Keeping the board construction inside BoardScene is better than copying it into this file.

With that done, the temporary block in the test can go. I'll also review the gameplay tests that depend on seeding, because the new board pieces may change random state during startup. The test now seeds Random only after Start, and its lives checks are written as fixed numbers rather than relative to maximumLives. The tutorial test should pass using only the scene as it is built.